The shared bit-field data item in the core API cannot yet keep its value and its individual on/off bits in sync by itself. When the combined value changes, the bit items should show the matching On/Off state, with inverse bits showing On when their device bit is clear. When a user edits writable bits, the combined value should be rebuilt from them without touching other bit positions. This is needed so the item no longer depends on plugin code.

The class holds its bits as child items in Items and its combined integer in ItemValue. It currently pulls in Taldetec.Api.Plugin and Qlib.Objects, so the bit bookkeeping probably lived on the plugin side. I want both directions in the core class so those usings can go. Before removing them, I still need to confirm nothing else in the file uses those namespaces. Going from value to children, a public virtual UpdateChildren takes the nullable value and treats null as 0. It skips any child that is not a DataItemBitOnOff, tests the bit at BitPosition, and flips the result for DataItemBitOnOffInverse. A consequence is that a null value turns plain bits Off but inverse bits On, because the device bits are clear. I make the method virtual so special containers can extend it.

Going from children to value, a protected CreateCommonValue builds a mask only from writable DataItemBitEnum children, since read-only bits must never be written back. It takes each set bit from IsSetForDevice, which probably already accounts for inversion. The mask is then merged into ItemValue so unmasked positions stay as they were. I assign ItemValue only when the value actually differs, to avoid needless change handling. Tests should cover inverse bits in both directions, null input, preservation of read-only and unrelated bits, and no assignment when nothing changes.